The king icon stays hidden after the king panel is refreshed for a moment with no king. When a king later exists, the refresh sets the texture but the icon never reappears, so players see no portrait. The icon should show whenever a king exists.

In the king refresh, when `_king` is present and `_m_wIcon` is not null, the code calls `setTexture(_king.icon)` and nothing more. In the no-king branch it calls `hideWnd()` on the icon, and the comment there admits that the king branch never shows it again. So once the panel has been refreshed with no king, every later refresh with a real king updates an invisible window. The fix is to call `showWnd()` right after `setTexture` in the king branch, so the two branches are symmetric and the visible state follows the data.

I could instead stop hiding the icon and clear its texture, but hiding is the intended empty-state look. Showing on every king refresh is harmless if the icon is already visible. The old comment in the no-king branch has to be updated to say the king branch shows the icon again. A test should refresh with no king, then with a king, and check that the icon is visible and has the king's texture.